Markup transactions are built with a level of "net amount" or "cost price", but charges really apply either to the whole order header or to individual lines. Callers need to be able to ask for a line-level charge, by name in any case or by its number, and have everything else default to the header.

Right now the builder sets trans.Level to MarkupLevel.NetAmount by default. It switches to MarkupLevel.CostPrice only when markupLevelStr is non-empty and either equals "costprice" ignoring case or equals the numeric value of CostPrice. That split doesn't match how the charge is really placed, so I'm moving the choice to Header versus Line. The MarkupTrans.MarkupLevel enum probably changes alongside this, and I still need to check every other use of NetAmount and CostPrice. I'm keeping the same matching rule, name or number, so existing callers only change the value they send.

Edge cases: a null, empty or unrecognised string stays at Header. A caller still sending "CostPrice" now silently gets Header rather than an error, so those callers need a look. The numeric form depends on whatever integer Line has in the enum, so the test should use the cast value rather than a literal. Tests should cover "line", "LINE", the numeric string, empty, and garbage, with the last two giving Header.